The email media provider still looks up workflow variables through the old variable-name constants and uses the old folder and failed-route reason names. The rest of the multimedia providers (chat/SMS, open media) are moving to the shared variable constants in the workflow common Variable area. Leaving the email provider on the old names keeps two sources of truth for variable keys. A failed email route is also recorded with a generic no-matching-queue reason, not an email-specific one. Bring the email provider in line so variable keys, folder names and failed-route reasons come from the same shared definitions as everywhere else.

Right now the email provider reads every system variable through Constants.VariableNames: DestinationQueues, MediaId, SiteId, GlobalCallId, TicketId, CaseId, Subject, PhoneNumber, MobilePhoneNumber, Name and MailServerId. It reads them in the routing path, in the multi-queue split, in the contact upsert, in the originator check and in ValidateActiveConversation. When routing fails it publishes a SearchStorageSetFolder with FolderNames.FolderName_FailedRoute and one of FailedRouteReasonNoMatchingQueue or FailedRouteReasonInvalidDestination. The sibling providers are switching to SystemVariableConstants, EmailVariableConstants and ChatVariableConstants from Elderix.Routing.Workflow.Common.Variable. So this file is the odd one out, and it keeps the old constants class alive as a second place that defines the same keys.

The fix is mechanical, but I have to put each name in the right bucket. Most names are system-wide and go to SystemVariableConstants. DestinationQueues and MailServerId are email-specific and go to EmailVariableConstants, which matches how the SMS/chat provider already reads DestinationQueues. I need the Variable namespace import at the top. I'm not changing the few keys that are inline string literals ("<<Email>>", "<<CaseIdPrefix>>", "<<TicketIdPrefix>>", "<<From>>"). Folding them in is a separate decision, and the new constant names for them would need checking first. Every call site has to move, not just most of them. Otherwise the file keeps depending on the old class and the cleanup achieves nothing.

For the failure folders I'm using FolderNames.FailedRoute and FailedRouteReason.InvalidDestination. When no destination address resolves to a queue on the Guid.Empty path, the reason becomes NoMatchingQueueEmail. That is a real semantic change, not just a rename: the search store will now record an email-specific reason. I should check that reporting and the storage side know this value and don't map it to nothing. The comment above that throw still says NoMatchingQueue, so I'll update it to match. FolderName_IngressClosed stays as it is in both same-originator branches. I'm not touching it here; whether it also has a newer name still needs a look.

I considered adding aliases on the old Constants.VariableNames that forward to the new classes. That would hide the duplication rather than remove it, and the other providers are calling the new classes directly. Direct references keep one definition per key.

Behaviour must otherwise stay identical. The ',' and ';' split still drops empty entries, and a null DestinationQueues still throws. Queue 0 still keeps the original GlobalCallId while the other queues get new conversations through DuplicateEmailMessageRequest. Each clone still has GlobalCallId and TicketId set to the new conversation id, with the case and ticket codes in the subject still rewritten only under the same condition as before. All of this depends on the new constants holding the same key strings as the old ones. Any mismatch would silently read defaults, for example an empty Guid for MediaId or a null subject. So the first thing I'll check is that each new constant's value equals the old one.

Tests should pin down three things. First, for each constant I switched, reading from a media record populated under the old key string still returns the value. Second, routing with Guid.Empty where no address matches publishes FailedRoute with NoMatchingQueueEmail and throws MediaProviderInvalidDestinationException. Third, a null queueId, or a queue that no longer exists, publishes FailedRoute with InvalidDestination. A split test should confirm that each clone's GlobalCallId, TicketId and Subject carry the new conversation id.